Posting a host name after the processor has been stopped throws an exception, even though the code's comment promises such late posts are quietly dropped. Callers should be able to post at any time without failing, and a dropped name should not be remembered as queued.

Right now the post method returns early if `_dictionary` already has the host name. Otherwise it records the name there and calls `_queue.TryAdd`, trusting the comment that `TryAdd` returns false after Stop. `_queue` is probably a blocking collection whose adding is completed on Stop. A collection like that throws `InvalidOperationException` from `TryAdd` instead of returning false. The exception reaches the caller. The name also stays in `_dictionary`, so every later post of that name returns early and looks like it is still queued.

I'll wrap the `TryAdd` call in a try/catch for `InvalidOperationException` only. In the catch, I'll take the name back out of `_dictionary`. I'll also fix the comment. Checking a completed flag before adding would still race with Stop, so catching the exception is more reliable. A test should call Stop, post a name, and check two things: no exception is thrown, and the name is not left in the dictionary.